Several controls on the DDL history window do nothing when used. "Compare live" on the grid's context menu does not script the current definition from the server. The refresh toolbar button does not reload the history. The startup check for a newer release never runs, or never reports its result. These are supposed to work like the other buttons on the form. Right now the user clicks and nothing happens, with no message to explain why. Please make each of these controls perform its action again.

In this file, CompareLiveToolStripMenuItem_Click, tsbRefreshTable_Click, bwVersionCheck_DoWork and bwVersionCheck_RunWorkerCompleted all have the right event-handler signatures. None of them carries a Handles clause, so nothing connects them to their controls. The form's Load handler in another part of the partial class calls bwVersionCheck.RunWorkerAsync(). Without a DoWork subscription the worker has nothing to run, and with no RunWorkerCompleted subscription the result is never compared against My.Application.Info.Version. The symptom is silent: the code compiles and runs, and the user just gets no response.

There are two ways to fix this. I could add AddHandler calls in the constructor or Load, or I could use Handles clauses. The rest of the partial class already wires events with Handles, for example tsbFilter_Click, DDLHistoryTool_Load and the txtCode TextChanged handlers, and the other pieces getting the same fix use it too. So I add Handles CompareLiveToolStripMenuItem.Click, tsbRefreshTable.Click, bwVersionCheck.DoWork and bwVersionCheck.RunWorkerCompleted. Handles requires each control to be declared WithEvents, so I still need to confirm that in the designer file. I also need to check that the designer does not already attach these same handlers. If it does, each handler would run twice.

For tests: one click on Compare live should produce exactly one live script of the selected object. The refresh button should call showHistory once. After the form loads, the version check should run on the background thread and its completion handler should fire. A failure inside DoWork should still leave latestVersion as Nothing, as its summary says.